The NZ 1170 auto-seismic load pattern component stores its two elevation inputs the wrong way round. The base elevation becomes the top and the cap elevation becomes the bottom, so the user-defined seismic weight range comes out inverted. The base input should set the bottom elevation and the cap input should set the top elevation.

Right now, input 12 is scaled by wReferenceL and written to lp.mTopZ, and input 13 goes to lp.mBottomZ. The inputs are meant to be the base elevation and the cap elevation, in that order. So a user who supplies a base of 2 and a cap of 30 gets a pattern whose bottom is 30 and whose top is 2. The fix is to swap the targets: 12 goes to mBottomZ and 13 to mTopZ. I keep the conditional assignment, so an input that isn't supplied leaves the constructor's value alone. I also update the comment so it names the inputs by meaning, not just by index.

I considered swapping the registered input order instead. That would change the component's visible parameter layout, which is worse than fixing the mapping. A test should solve the component with user Z enabled, base 2.0 and cap 30.0, and assert that mBottomZ is 2 and mTopZ is 30. That pins the mapping in the direction the test name states.